AI cars that hit a bridge slow to 12, but the next global speed update sets them back to their normal or boosted speed. A car on a bridge should hold the bridge speed until it returns to the pool. A recycled car should behave normally again.

The bridge contact handler in AiCarController sets speed to 12 when a car touches something tagged "Bridge" and crashOnce is false. The speed branches in the update loop then assign cashedSpeed or cashedSpeedIncr every frame whenever PlayerController.globalSpeed is 1 or 2. So the bridge speed is lost almost at once. I'll have the car remember that it is on a bridge and skip those two branches while that holds. I won't reset speed some other way, because the cached values are still needed for normal driving. The flag has to be cleared in the same reset that already sets crashOnce to false, which presumably runs on each spawn from LeanPool. Otherwise a reused instance would stay stuck at 12.

The test needs to pin down both halves. It spawns a car from the Spawner A prefab, contacts it with a bridge and plays 0.5 s. The car should move about 6 units down from y = 10, landing around 4, which is 12 × 0.5. Then it despawns the car, checks that the pool hands back the same instance, and plays 0.5 s again. The y range of 4.8 to 5.2 means the car moves about 5 units, roughly 10 per second instead of 12. That probably depends on the default cached speed, which I should confirm in the scene.